Two update commands arriving at the same moment can both start background work. A check and an install, or two checks, can each read the updater state before either one sets it. Both then go ahead. Separately, an install request accepted while a check is still running can end up shown as Ready partway through the install, once the check finishes. The updater state, as seen through GetState, should always match what is really running. An install requested during a check should be refused rather than accepted. Duplicate check or install requests should still report success without starting anything new.

Today the check command and the install command each follow the same pattern. First they look at `_stateInfo.UpdaterState`, and if their own operation is already in progress they return Complete. Next they call `PluginIsNotReady` to refuse while the plugin is initializing or installing. Then they set the new state and fire a `Task.Run`. The comment in the check path says the state is set before the task starts so that a following request sees Checking. That only helps requests that arrive later. Two requests that arrive together can both pass the checks before either one sets the state. Nothing makes the read and the write a single step, so two background jobs can start.

The second issue is a gap in the install path. Judging by the check path's comment, `PluginIsNotReady` lets Failed and Ready through and refuses initializing and installing. It probably does not treat Checking as blocking. So an install accepted during a check runs alongside it. When the check ends it sets the state to Ready, which would overwrite Installing in the middle of the install. Callers polling GetState would then see a wrong picture.

My fix is a single private lock object shared by both commands. The state read, the `PluginIsNotReady` call and the `UpdateState` call all go inside it. The lock has to be shared, not one per command, because the conflict is between a check and an install as much as between two checks. I keep the `Task.Run` outside the lock, since the work itself is long and the lock only needs to cover the decision. I considered a compare-and-swap on the state inside `StateInfo`, but it would have to include the `PluginIsNotReady` logic too. A lock around the existing code is smaller and easier to read. Inside the install path I add an explicit Checking check after `PluginIsNotReady`. It returns Failed with a message naming the Checking state and logs it as an error. It stays after the Installing duplicate check, which must still come first so a repeated install gets Complete. Check requests during an install are already refused by `PluginIsNotReady`, so that direction needs nothing new.

Some things stay outside this lock. The background tasks change state when they finish, and those writes don't take the lock. That is acceptable, because the lock only has to keep two commands from both deciding to start. A background transition out of Checking or Installing can only make a later command see a freer state, never cause a double start. Also, other code that reads shared data while an operation runs, such as the selected package lists rebuilt in the updater, can race separately. That is worth a look alongside this change: assigning a fully built list rather than filling one in place avoids readers seeing it half-built.

A test should post a check, confirm the state is Checking, and post a second check to confirm it still gets OK. It should then post an install and expect BadRequest, since the failed result should map to that. Finally it should let the check finish and confirm the state reaches Done. Truly simultaneous requests are hard to pin down reliably, so the behaviour of an install arriving during a check is the part the test can assert firmly.